The core models are split across partial class files, and their property-change plumbing is scattered and in places declared more than once, so the project does not build cleanly. Each model should declare its change notification exactly once, and still keep subscribers out of binary serialization.

In this nested class, PropertyChanged is declared in its own Events region at the bottom. Its doc comment says OnPropertyChanged must be defined in another part of the class. The raiser already sits in the Public Methods region of this file, where it copies the delegate to a local before the null check. Sibling models such as Gstr2B and GSTR3B also declare the event in more than one partial part, probably producing duplicate-member errors. I am settling on one home per class: the declaration lives beside the method that raises it.

Here I move the declaration up next to OnPropertyChanged and drop the Events region and its now-misleading comment. I keep the [field: NonSerialized] attribute on the field-like event, so bound screens still stay out of serialized records. Runtime behaviour should not change. I still need to check the remaining partial files for a second PropertyChanged declaration or raiser. A build with no duplicate-member errors is the first check. A test should confirm that setting a property raises PropertyChanged with the right name, and that serializing an instance with a non-serializable subscriber attached still succeeds.